The FormField V25 store still reaches into the Data_Access_Objects namespace just to get its table name. That ties it to a part of the data layer we want to stop depending on. It should name its table the same way the other stores do, with no change to the SQL it runs or the table it targets.

Right now FormFieldStoreV25 builds cstrSQLITESELECTRECORDV25 by appending Table.FormField.TABLENAME after FROM. It also passes Table.FormField.TABLENAME as the table name to the base constructor. That reference is probably the only reason the file imports Ralrivel.MobilePro.Data.Data_Access_Objects, though I should confirm that before I drop the using. The WorkflowAction stores are moving from cstrSQLITETABLENAME to cstrTABLENAME in the same pass, so I'll point this store at cstrTABLENAME as well rather than bring in another lookup. It has to be a compile-time constant, because it is concatenated into a const string. I still need to check where cstrTABLENAME is declared for this class and that it is reachable here.

The main risk is a silent mismatch. If cstrTABLENAME does not hold the same text as Table.FormField.TABLENAME, the SELECT and the table name handed to the base class read the wrong table. That would show up only at runtime. I also need to check whether cstrSQLITEINSERTORREPLACERECORDV25 builds its INTO target from the old constant, because it would then need the same swap. A test should pin down that the V25 select text, the insert target and the base table name all still resolve to the same table name as before.